The youth-profile screenshot routine in MainWindow has fallen behind the rest of the control panel. It still uses a short helper name `nb` and older vocabulary for pages, lock states, session scopes and platforms: an Overview page, a plain Locked state, a Parent session, and Xbox/Windows platforms. As a result, the shots no longer match what the panel shows. I want the youth screenshots to use the panel's current terms throughout. The frozen, session and platform shots should show states the youth pages really display, and the run should finish back on the main page.

This routine builds two youth profiles, "school" for the child and "weekend" for the third account, using a small factory called `nb`. It then captures a series of shots: migrated, tier0, delay, frozen, session and others. In a finally block it restores the status and refreshes the model, then selects `PanelPage.Overview`. Platforms are set on both the profiles and the status. The frozen shot pairs `SettingsFreeze = true` with `LockState.Locked`. The session shot uses `SessionScope.Parent`.

The sibling shot files are being moved to the same vocabulary. Health now reads Ok, Degraded, ReviewDown and LicenseGap. Session scopes are General and YouthOnly. Pages include Commitment, Preferences and Dashboard. Lock has a None member. Platforms include Youtube, and the prompt answer helper becomes ShotUnlockAsync. This file needs to follow the same vocabulary, or it will probably stop compiling and drift from the real screens. I'm renaming `nb` to `ShotYouth` so it matches the other shot-only helpers. A two-letter name says nothing about making a youth profile for a shot. The factory's body and signature still need a look, since the call sites keep the same argument order.

The substitutions are not blind renames, because each one changes what the picture means. The frozen shot should set the lock to `LockState.SettingsFreeze`. That way the lock field and the `SettingsFreeze` flag describe one state, rather than a generic lock beside a freeze. A session on a youth screen should be `SessionScope.YouthOnly`. A parent-scoped session is the wrong story for this page. For platforms, I'm using Youtube and Tiktok on the school profile and Youtube on the status. Those are video and social platforms a youth block list plausibly covers. The old Xbox/Windows pairing may no longer exist in `PlatformId`, and I should confirm that. After cleanup the panel returns to `PanelPage.Dashboard`, which looks like the landing page now.

The comments about the grace period and the signed-in parent SID still hold, so they stay as they are. What a test should pin down is mostly covered by compiling, plus a screenshot run that produces every named youth shot. Beyond that, the frozen shot should render a settings-freeze state, and the session shot should render a youth-only countdown. After the finally block, the model's selected page should be Dashboard with the restored status showing.